The share panel shows buttons for QQ friends, QZone, WeChat friends, WeChat timeline, Weibo and saving the photo, but tapping any of them does nothing. Players cannot share their photo or save it. Each button should start its share or save action when tapped.

In RegisterDelegates, the view currently calls base.RegisterDelegates() and then registers event handlers for EventRefreshPhoto, EventWeiboShareSuccess and EventWeiboShareFail. None of the six share buttons gets a click handler, so the taps go nowhere. The class probably already defines handlers such as OnQQFriendsShareBtn, OnQZoneShareBtn, OnWeChatFriendsShareBtn, OnWeChatTimelineShareBtn, OnWeiboShareBtn and OnSavePhotoShareBtn. I still need to confirm they exist and match the callback signature that UIUtil.RegisterButtonClick expects.

I'll wire each button the same way other views do: look it up with m_View.GetUINodeBtn using its UNN_ShareUIView node id, then pass it to UIUtil.RegisterButtonClick. Wiring them here, next to the event handlers, keeps registration in one place. I need to check whether a matching unregister is required when the view is torn down, so the handlers don't pile up if RegisterDelegates runs more than once. A test should tap each of the six buttons and check that the matching handler runs exactly once, including after the view is reopened.